On the direct-buy checkout, shipping is priced with the product's weight as stored, which is in grams. Shipping expressions are written per kilogram, so a weight-based rate comes out far too high. The order's recorded weight is off by the same unit. Both the shipping charge and the saved weight should use kilograms.

Today the shipping-cost method passes product.Weight straight into shippingPriceDB.CountExpression, together with the member price, a quantity of 1 and the area's expression. The save path also copies product.Weight into decWeight for the order. Product weights are stored in grams, but shipping expressions like "8+w*4" mean kilograms. So any expression that uses the weight term overcharges, with that term a thousand times too large, and the order row shows grams. Expressions that use only the quantity hide the problem.

I'll divide by 1000 at both points, rather than rewrite the expressions or the stored weights. That keeps the one-item quantity and the price argument as they are. Since Weight is decimal, 500 g becomes 0.5 without truncation. Other checkout pages probably make the same call and need a look. A test should switch the rate to a weight-based expression and check the 500 g item. The shipping should be 10, the total 60, the saved weight 0.5, and the Alipay express_fee should be 10.00.